The auto-scaling helper that picks a display unit for a quantity no longer builds against the current UnitsNet package, because a quantity's Value is probably no longer a plain double. The scaler should compile again and keep its behaviour: 1500 mm should show as 1.5 m, and 0.002 m as 2 mm.

The scaler calls Math.Abs on a quantity's Value in three places. AutoScale uses it to decide whether to scale up (magnitude below 1) or down. The AutoScaleDown loop uses it to keep the last conversion whose magnitude is at least 1. The AutoScaleUp loop uses it to keep converting while the magnitude is below 1. With the newer UnitsNet, IQuantity.Value is probably a QuantityValue wrapper rather than a double, so no Math.Abs overload fits.

The least invasive fix is an explicit cast to double at each of the three call sites. I could cast to decimal instead, or compare through typed quantities, but both spread the change further. A double is precise enough for a comparison against 1. The direction of each comparison stays exactly as it is: below 1 scales up, at least 1 counts as good when scaling down. Negative values still go through Abs.

Other code that reads Value, such as tests and formatting, probably needs the same cast, so I'll check it. The test should pin one case each way: 1500 mm becomes meters with a value of 1.5, and 0.002 m becomes millimeters with a value of 2. Both values should be compared as doubles.